On Mono, pressing the main window's Exit button (or closing the main window) does not exit cleanly. Application.Exit raises FormClosing again while it closes the forms, which re-enters the exit handler and recurses. Exiting should ask the forms to close only once.

In frmMain, btnExit_Click collects garbage and calls Application.Exit. The same method is also wired to the form's FormClosing event, so closing the main window ends the application the same way the button does. Under Mono, Application.Exit raises FormClosing on the form while it closes it. That runs btnExit_Click again, which calls Application.Exit again, and the loop has no end. The simplest fix that keeps both entry points is for the handler to unhook itself from FormClosing before it calls Application.Exit. A guard flag would also work, but unhooking needs no extra state, and once exit has started the handler has nothing left to do on later closings. I'll also update the doc comment to say why the handler unhooks itself.

The test shows the main form and counts its Closing events, which fire before FormClosing. It cancels the first one so the exit stops there and the test run keeps going. On a second Closing it throws, which breaks any re-entry. Then it calls btnExit_Click and asserts exactly one closing.